When a user is already signed in with one provider (for example RenRen as bob) and then signs in through another provider as alice, the sample still shows the stale session and identity. A fresh sign-in should always replace the stored one. The user-info page should then show the newly signed-in user.

Each provider controller's Index only takes the OAuth path when Session["accessToken"] is null. After one sign-in the session already holds a token, so a later callback carrying a code is ignored and the old token stays. I make the check also run when code is non-empty, in all four controllers, so a new authorization always wins. That is simpler than clearing the session per provider or keying tokens by provider. The key/value collection step also needs fixing. kv.Add throws on a duplicate key, and v[i] can run past v's length. Indexer assignment with a fallback to string.Empty covers both cases.

The existing theory only checks that the sign-in page links to ShowUserInfo. I extend it to take a second provider, sign in as bob there first, then sign in as alice through the target provider. The test then asserts that ShowUserInfo returns "name": "alice". The pairs rotate, so each provider is tested as the second sign-in after a different one.